The wrapper library's public API exposes the COM interop ObjectType enum. Callers who only want the managed wrapper still have to reference the interop assembly to read object types or pass them around. The wrapper should present its own ObjectType to callers, with the same values, while still giving the COM layer the interop type it expects.

Today the wrapper code, for example the Relation2d constructor and its AttributeSets getter, uses ObjectType as if it were the interop enum. The constructor receives an Interop.RAD2D.ObjectType and passes it straight to the base class. RADObjectType is handed straight to AttributeSets, which takes the interop type. Once the base class and the public surface use the wrapper's own ObjectType, every spot where the two types meet stops compiling. That happens in constructors, in the AttributeSets, LinearStyle and GroupStyle constructions, and where a value read from COM, such as radArc.Type or o2dSheet.Type, is returned as the wrapper type. Relation2d, Arc2d, Ellipse2d, Sheet and Group all have such spots, and probably more files do too.

I am fixing each boundary with an explicit enum cast rather than a mapping table. The code already treats these as the same set of values, and a cast keeps behaviour identical provided the underlying numbers match. That is the edge case. Any member that differs, or that exists in only one enum, would quietly map to the wrong value. A test should check that every wrapper ObjectType member has the same name and underlying value as its interop counterpart, igUnknownType and igNullObject included.